The Word and Excel tests that cover attribute placeholders keep the large-ID case apart from the everyday one. The main tests use a Status attribute whose ID is 7. A separate test in each suite checks that an ID beyond the int range (13560811172868) survives substitution and FindAttributes. That split means most tests never touch a realistic, large attribute ID. I want every Status-based test to use the large ID by default, so that a 32-bit truncation anywhere in naming, storing or reading back an attribute fails the ordinary tests too. The two extra tests then have nothing left to add.

Right now the Status helper takes an optional id defaulting to 7 and builds an EntityID from it. The Word suite's main FindAttributes test expects the defined name "SynergyAttribute_Status_7_" plus Server and an ID of 7. The Excel suite expects the same name, except that Server goes through ToString().Replace("-", "_"). The fields test also builds its status field name with 7. Only the dedicated Attribute_placeholder_with_an_id_beyond_int_is_found_by_FindAttributes tests pass 13560811172868, and they check just the count and the ID. They never check full_name, property or value. A bug that mangled the name of a long ID but kept the ID intact could slip through.

I'll drop the id parameter and hardcode 13560811172868 in Status. That way the richest assertions, including full name, server GUID, property and value, all run against a value that does not fit in an int. I could keep the parameter and only change its default. But no caller needs a small ID, and the signature would suggest some test still depends on one, so I'll remove it. Any other caller that passes an id will break at compile time, which probably only affects the two tests I'm deleting. I still need to search for other uses. The Owner attribute keeps ID 8. Having one small ID and one large one side by side in the fields test is useful.

Beyond the helper, I need to update the expected full_name strings and ID assertions in both suites. That includes the hand-built "SynergyAttribute_Status_…" field name in the fields test, which must match what Status now produces. Otherwise FindAttributes would parse a field that no placeholder ever created. After that, both beyond-int tests add nothing and can be deleted. The tests should pin down that the 64-bit ID appears unchanged in the defined name and comes back unchanged as attribute_id.ID.